The check-box handlers in the main form have names that don't match the controls they serve. The one that saves the TOOL setting is called as if it belonged to an "Xmt" box, and the one that saves GEN is called as if it belonged to a "Rev" box. The log analyzer also has a Clear button still called colorButton1. This makes the wiring hard to read and easy to break. I want each handler and control name to match what it actually is, with no change in behaviour.

Right now chkTool's OnChangeCheckStatus is hooked to chkXmt_CheckedChanged, which writes chkTool.Checked into Properties.Settings.Default.TOOL and saves. chkGen and chkHex are both hooked to chkRev_CheckedChanged, which writes chkGen.Checked into GEN and saves. Neither "Xmt" nor "Rev" names any control here, so nothing in the code tells you that these handlers are the persistence for the Tool and Gen boxes. I'm renaming them to chkTool_CheckedChanged and chkGen_CheckedChanged in the code-behind. The designer subscriptions have to be renamed at the same time, or the form won't compile. chkHex stays attached to the same handler it uses today, now called chkGen_CheckedChanged. The rename makes it obvious that toggling Hex only re-saves GEN and does not save any Hex state of its own. That wiring still needs a separate look, and I'm not touching it in this pass.

I'm doing the same cleanup in LogAnalyzerform. There colorButton1 becomes btnClear: the field declaration, the instantiation, the property block, its Name string and the Controls.Add call. Its Click still goes to btnClear_Click, and its location, size and text stay as they are. I'll search the whole project for any remaining references to the old identifiers. To check the result, the project should build, toggling Tool and Gen should still persist TOOL and GEN across a restart, and the Clear button should still clear the log box.